Restoring a save from the server comes out wrong. Gold ends up as the local amount plus the server amount instead of the server amount. The restored gun bag is never kept. Restored guns get their level back but not the matching power. The sync server address is also fixed in code, so it cannot be pointed elsewhere per build or scene.

On restore, the server data is parsed into DataToSave. toSave.bagGun is assigned to a local BagGun and then dropped, so the bag never reaches PlayerPrefs. I'll call saveToPref on it. For each gun, the code resets its prefs, calls init, and overwrites level, but power stays at the freshly initialised value. I'll add (item.Value − gun.level) × 200 before setting the level, so power grows by the level gap measured from the reset level. I still need to check that 200 matches the per-level step used by normal upgrades. The gold bug comes from TopController.setGold adding its argument to the saved "GOLD". Passing the server total therefore doubles up. Passing the server value minus the current PlayerPrefs "GOLD" makes the saved amount equal the server's, and a negative difference is fine because setGold accepts it.

The push and get URLs become properties built from a serialized domain string. That way the server is set in the inspector while the default stays the current host. A test should check that after a restore the gold, the bag prefs and each gun's level and power match the server data, whatever the local values were beforehand.